The preloader's first-start screens (language choice, ads, cloud storage, download progress) show hard-coded English captions, even after a player picks Español. Those captions should come from localization, so a Spanish player sees Spanish from the ads screen onward. The start tests should follow the chosen language.

Today the start-scene builder gives each panel a fixed caption, such as "Play free with ads, or remove the ads" and "Keep your progress in the cloud?", and the download and loading panels show "Downloading" and "Loading". So choosing Español on the first panel changes nothing until later. I am switching the captions to localization keys read by a LocalizedText component, so each caption resolves in whatever language is chosen so far. I am doing this instead of keeping two English/Spanish literals in the builder, which would duplicate the translation tables.

That breaks this test helper. After pressing the language button it waits for English fragments, and when languageMethod is "EspClick" those will never appear. I am branching on that once and waiting for "quita los anuncios", "en la nube" and "Descargando" instead. These strings have to match the Spanish entries in the localization files exactly, and I still need to check them there. The English path should keep waiting for the same texts it waits for now. The language panel's caption is looked up before any choice is made, so the "Choose your language" wait depends on what the default locale resolves that key to. That still needs a look.